The archive view decides whether to offer "clear archive" and whether to show the last run's average current by reading the drive's capability bits. It should use the single capability definitions owned by the Modbus client. That way the UI and the protocol layer cannot disagree about which bit means what.

Today the archive display masks archive.Capabilities with ServiceCapabilityFlags.SecureClearSupported to set _clearSupported. _clearSupported then enables ClearArchiveButton together with !_isBusy, !_confirmationPending and CanUseDevice. The display also masks with ServiceCapabilityFlags.LastSessionAverageCurrentSupported to decide whether the average-current cell is filled in or names the firmware requirement. So the bit meanings live in a separate flags type, apart from the client that parses the service-diagnostics reply. I would rather point both checks at constants on DriveModbusRtuClient, ServiceClearArchiveCapability and ServiceRunCurrentAverageCapability, so that one place defines the protocol.

Each check stays a nonzero bitmask test, so the logic is the same. What remains to confirm is that the new constants carry the same bit values as the old flags. I also need to find other users of ServiceCapabilityFlags, which probably change in the same way or go away. A test should check that each capability bit alone turns on only its own feature, and that zero capabilities leaves the clear button disabled and the average-current cell showing the requirement text.